Two things go wrong today. Commands run through the V2 executor do not use the task scheduler that was just resolved for them. Cached property-changed notifications replay newest-first instead of in the order they were raised. Commands should run on the resolved scheduler, and listeners should see events in chronological order.

In the command path, the code assigns `scheduler = EnsureTaskSchedulerExists(scheduler)`. It then hands `taskScheduler` to `RamphastosCommandV2Executor.Execute`, so the resolved value is never used. I still need to check where `taskScheduler` comes from, probably a field or the caller's argument. Either way it can be null or differ from the scheduler we meant to fall back to. The fix is to pass `scheduler` itself. A test should supply no scheduler and assert the command still runs on the defaulted one.

For the cached events, the existing comment already says `ConcurrentStack.ToArray` returns items in pop order, so the most recent event comes first. `ExecuteCachedEvents` therefore fires them in reverse. I could switch `propertyChangedCache` to a queue, but other code that pushes to or clears the stack would need a look. Reversing the snapshot with `Array.Reverse` before replay is smaller and touches nothing else. A test should raise several changes while caching and check that listeners receive them oldest-first. It should also cover the empty and single-item cases.